When SetValues gets a values array that holds a real null, it throws a NullReferenceException at the marker check, before any per-field handling. A real null should be treated as an ordinary value and passed to that field's setter. Only the special Null marker should mean "leave this column alone."

Both SetValues loops, the generic one and the IDepartmentGroup one, start each step by calling values[i].Equals(SyllabusSpecialField.Null). The call goes through the element itself, so a genuine null throws at once. That check also sits outside the per-field try, so the exception leaves the whole loop. Any fields after the null are then never set. The existing comments even say a real null throws here. The fix is to compare with the static object.Equals(values[i], SyllabusSpecialField.Null). It does the null checks itself: a null element gives false, and a non-null element still goes to its own Equals, so marker detection is unchanged. I'll use that rather than adding a separate values[i] == null guard, because the guard would have to decide on its own whether to skip or pass, and here the null should go on to the setter.

Whatever the setter does with null, such as a failed cast, now happens inside the existing per-field try. I'll update both comments to match. Other generated SetValues methods that use the same pattern probably need the same fix, and that still needs a look. Tests should check three things for both methods. A null entry reaches the setter without throwing. The fields after it are still set. A SyllabusSpecialField.Null entry is still skipped.